Installed air cleaners currently have no effect on the microdust that grilled fish produce, so building them does nothing to lower pollution. When an air cleaner is in the kitchen, its cleaning percentage should cut the microdust each grilled fish adds. This matters because pollution grade now costs gold every second.

Right now, when a fish finishes on the oven, the code computes microdust from save.microdust, the oven's _microDustOccurGrade for the item type, the 0.01 factor and the research center's GrilledMicrodustDecrease(). It passes that straight to _taxMN.ApplyTaxData(2, 0, …). Nothing in this path looks at air cleaners. With GM about to charge _goldPerSec for the current pollution grade every second, that gap now costs the player real gold. I'll compute the dust value first. Then I'll walk _kitchenMN._ovenSpace, and for each EmptyOvenMN whose _typeOven is at least 100, which I take to be a cleaner slot, multiply by (1 − cleanerTotal × 0.01).

The cleaners are applied one after another as multipliers rather than summed into a single reduction. Stacking them this way never pushes the dust below zero as long as each cleanerTotal stays at or below 100. Two things still need a look. One is whether every _ovenSpace entry actually carries an EmptyOvenMN; if one doesn't, GetComponent returns null and the loop breaks. The other is whether cleanerTotal can go above 100, which would make the dust negative. A test should install a cleaner with a known percentage, grill one fish, and check the reduced value that reaches ApplyTaxData.